Converting a time zone display name to a country name crashes when the display name matches no system time zone. The lookup should return a null country name in that case instead of throwing, so callers can handle unknown time zones gracefully.

Right now GetCountryNameFromTimeZone filters TimeZoneInfo.GetSystemTimeZones() by an exact DisplayName match and selects the StandardName. An unknown display name gives a null standard name, which goes straight into GetCountryName. That method calls DisplayName.EndsWith on the " Standard Time" suffix, and EndsWith on a null string throws. The comment in GetCountryNameFromTimeZone even documents this crash. I'd rather handle null in GetCountryName than guard in the caller, because GetCountryName is the one that dereferences the value and may be reached from other paths. With a null check before EndsWith, a null input skips the strip branch. Whatever GetCountryName returns after that branch, which is probably the input unchanged, then hands back null.

I'll update the comment to say an unknown display name now yields a null country name. Callers of GetCountryNameFromTimeZone probably need a look to make sure they cope with null. Tests should cover three cases: an unknown display name returns null without throwing, "Tokyo Standard Time" still becomes "Tokyo", and a name without the exact suffix is returned unchanged.